The Xini settings reader has three problems. A file that begins with an XML declaration loads with no sections. RemoveSection leaves the removed name in Sections. WriteKey gives up without a word when an existing item has no value attribute, and it hides every other failed write too. Declared files should list their sections, removals should show in Sections, and every write should either be saved or throw.

In the load path, the root check looks at xdoc.ChildNodes[0]. When the file starts with an XML declaration, that first child is the declaration and not the xini element. So Sections stays null, Loaded is set true anyway, and a normal file looks empty. I'll check DocumentElement instead, because it skips the declaration and any comments before the root. I'll keep the case-insensitive "xini" check. In RemoveSection the node is removed and saved, but the cached sections array keeps the name. I'll rebuild it through a List and drop the first match, which fits removing only the first node with that name.

In WriteKey, an existing item with no value attribute throws a null reference on k.Attributes["value"]. The empty catch then swallows it, so nothing is saved. Casting to XmlElement and calling SetAttribute creates the attribute when it is missing. Adding "throw;" to the catch stops hiding other failures, for example a document whose root isn't xini. Callers that counted on silent failure probably need a look.

A test should load a file with a declaration and check its Sections. It should write to an item with no value attribute and to a new section, reload, and read both values back. Writing to a "<settings />" file should throw.